When a branch's connection string points at 127.0.0.1 or localhost, getServerName returns that literal value. Anything that shows or compares the server name then gets a loopback address instead of a real machine. In that case it should return this machine's name.

Today getServerName(idSucursal) looks up the connection string keyed by the branch id. It splits the string into its parts and, when it finds a "server" or "data source" key, returns the trimmed value. If nothing matches it falls back to the machine name. A local connection written as 127.0.0.1 or localhost therefore comes back verbatim. That is useless wherever a real host name is expected, and it is inconsistent with the fallback path, which already gives Environment.MachineName.

The fix belongs inside getServerName, not in each caller. I map the two loopback spellings to System.Environment.MachineName and leave every other server value alone. I compare localhost without regard to case and match 127.0.0.1 exactly. Forms like "(local)", ".", or "localhost\INSTANCE" are not covered and would still come back as written. Callers that might rely on the literal value still need a look. A test should cover both loopback inputs, a mixed-case "LocalHost", and an ordinary remote server name, which must pass through unchanged.